The database tests, like the rest of the interop code, refer to native types by short names whose meaning is unclear: the wide string type sits under `std` as a single letter, and the handle that holds a managed connection string has a two-letter name. Anyone reading a test that reads the error text at offset 12 of a database, or the connection string through its handle, has to look elsewhere to learn what the pointer is. The types should carry names that say what they hold. The tests must keep checking exactly the same memory and values as before.

Today the database tests reach into native objects by byte offset and cast the result to opaque types. The last-error text of a `DatabaseBase` is read as a `std.s*` at offset 12. The copied connection's type name and connection string are read as `std.s*` at offsets 16 and 40. The connection string kept behind a managed handle is read through `getHandleString` with an `ew*` at offset 4. `Native.String` hands back a `std.s*`, and the password encode/decode test holds its value in one. The assertions themselves are fine. The problem is that nothing in `std.s` or `ew` tells a reader that the first is a 24-byte `std::wstring` and the second is the root of a handle holding a managed string.

The names are being made meaningful across the interop layer. The wide string type becomes `std.wstring`, and the handle root becomes `StringRoot`. Its siblings are renamed in the same way: `SqlConnectionRoot`, `OdbcConnectionRoot`, `OracleConnectionRoot`, `RuntimeManagerRoot`, and `CrtImplementationDetails` for the progress enum. Once `Native.String` returns `std.wstring*` and `allocStringHandle`/`getHandleString` take `StringRoot*`, this file stops compiling until its casts and locals follow. So the work here is mechanical. Every `std.s` becomes `std.wstring`, and the single `ew` cast becomes `StringRoot`.

I could keep the old spellings alive with `using` aliases in the test project and leave this file alone. That would defeat the purpose, because the tests are where these offsets are most often read, and an alias just moves the unclear name one step away. A direct rename also keeps one name per type across the whole solution, which is easier to search.

The offsets and assertions must not move. The database still keeps its handle at +4 and its error string at +12. The connection still keeps its type name at +16 and its string at +40. The rename is only a change of label for the pointer type, so pointer arithmetic on `byte*` is unaffected. One cast I need to read carefully is in the other file: there the `+ 9` is applied after casting to the connection-root pointer, so it scales by that type's size. Renaming the type does not change its size, but I should check that the renamed structs keep the same declared size and layout, or those expressions would silently point elsewhere. The same holds for `std.wstring`: `Native.String` still zeroes 24 bytes for it, and the module test still reads the capacity word at `(uint*)text + 5`. The remaining database tests that use only `FoX.Connection*` and `mFoX.DatabaseBase*` need no edits. I should also search the rest of the test project for any stray `std.s` or `ew`, because further files change alongside this one.

For verification, the existing tests are the right check. They should build against the new names and pass unchanged. A successful open should leave the error string empty. A failed ODBC open should end with "[DatabaseODBC::OpenConnection]", and the SQL failure should contain "[DatabaseSQL::OpenConnection]". A copied connection should read back "eORA" and the ODBC connection string. The handle string should read back the PostgreSQL connection string that was set. The password should differ after encoding. If any of these changes, a rename altered layout rather than just a name.